In the LccWrapper entry point that parses the input and returns a JSON string, the local object being serialized back is named `wrap`. That name sits right next to `wrapper` and is easy to misread. The variable should be renamed so the code says it is the response envelope. What the method returns and how it behaves must not change.

The method fills `wrapper` with the input string and path, calls `parse()`, and then copies its results into a new `JSONWrapp` instance called `wrap`. `errorMsg`, `inputJSON`, `outputJSON` and `outputLocation` are copied directly. `itemL` and `outputArray` are each serialized to their own JSON string first. The whole object is then serialized into `outStr`, and the method returns 0. The two locals differ by only a few letters, and `wrap` also echoes the class name `JSONWrapp`, so it is easy to assign to the wrong object while reading or editing. The existing comments already call this object "the envelope", so I'll use `envelope` as the name.

I'll keep the change to renaming the local. Renaming the `JSONWrapp` type would be broader and could affect other code that uses it, which I'd have to check first, so I'm leaving it alone. Nothing outside this method refers to the local, so nothing else needs updating. A test should confirm that `outStr` stays byte-identical for the same input and path, including that `itemL` and `outputArray` are still nested JSON strings and that the method still returns 0.